The plate converter no longer builds, and the cross-section step fails when it does run. The code that turns a beam into a polybeam still refers to the old "up"/"down" placing options, which the placing-mode enum probably no longer has. The plane-intersection result is also turned into point lists by a plain cast on each item, which probably throws at runtime. The converter should compile again, read the cross-section outline without errors, and keep placing the polybeam on the same side for each placing choice. Stale imports should go too.

Right now the converter cuts the part with a plane at X equal to `center` through `intersect.PlaneIntersect(...)` and casts each element of the result straight to `List<Point>`. From what I know of the Tekla API, that call gives back an ArrayList whose items are themselves ArrayLists of points, not generic lists. If so, the cast compiles but fails with an invalid cast the first time the outline is read. Once the cast fails, `intersectList` never gets built, so the later `intersectPoints` logic never runs.

The fix I want is to treat each item as a `System.Collections.ArrayList` and turn it into a typed list with `Cast<Point>().ToList()`. I could instead loop over the items and add each point by hand. But the line is already a LINQ chain, so changing only the lambda keeps its shape and its `List<List<Point>>` result. `Cast<Point>` will still throw if an item is not a `Point`, and I think that is right: a bad item should fail loudly, not be skipped. An empty result still gives an empty list, so the `intersectList.Count > 0` guard keeps working.

The second problem is the placing switches. All three `switch ((PlacingMode2)pluginData.placing)` blocks use `_Up` and `_Down`. The enum now seems to name its members `SingleProfile` and `MultipleProfiles`, and I should check its declaration to be sure. I'll map `_Up` to `SingleProfile` and `_Down` to `MultipleProfiles`. Each branch must keep setting the same Depth and Plane it sets today. That means FRONT and BEHIND in the first block, the reverse in the second, and MIDDLE with RIGHT or LEFT in the third. The branches switch on a cast integer, so the mapping only keeps old saved plugin data working if the new members have the same values as the old ones. I need to check that, because reordering them would quietly flip every placement.

I'll also drop `using Tekla.Structures.Datatype`. As far as I can tell nothing in this file needs it, and it may clash with names from other namespaces. The same clean-up removes the Filtering usings from the other file. Any other code that still uses the old enum member names has to be updated as well, or the build will still fail.

A test should run the cross-section step on a real beam. It should check that `intersectList` holds typed point lists that match the outline, with no cast failure. For each placing value, and for each of the three orientation branches, it should check the polybeam's `Position.Depth` and `Position.Plane`. It should also load older data with a stored placing integer and confirm it picks the same branch it always did.